LifeManager keeps its state in fields named m_dummyLives, m_dummyTimespan and m_dummyString, and the countdown coroutine uses a local called dt. These names say nothing about what the values hold: the current life count, the time left until the next life, and the formatted timer text. That makes the refill and countdown logic harder to read and review than it should be. The file should be renamed so every field and local states its purpose, with no change to behaviour, saved data or what the HUD and no-more-lives window display.

LifeManager tracks the player's lives and counts down to the next refill. The stored count lives in m_dummyLives. It is seeded from SaveManager on start, or set to m_lifeAmount when no LivesAmount key exists. AddLife, the decrement path and RefillLives read and write it, and CanRefillLives reads it. StartCounter parses the saved NextLifeTime into a local called dt. While DateTime.Now is earlier than that, it computes the remaining time plus one second into m_dummyTimespan, formats it into m_dummyString through ConvertToDoubleLetter, pushes the text to HUDManager and NoMoreLivesWindow, and waits 0.75 seconds between updates. The logic is fine. The names are the problem: "dummy" suggests a throwaway value, yet m_dummyLives is the core persisted state of the class.

I'll rename m_dummyLives to m_lives, m_dummyTimespan to m_timeLeft, m_dummyString to m_timerText, and dt to nextLifeTime. Each name then says what the value is. The same cleanup is running across other classes: InboxCard and FacebookProfileCard get m_avatarRect, ManageLivesWindow gets m_cardCount, and InboxWindow's loop counter becomes index. I'm keeping the m_ prefix to match the rest of the codebase.

The code suggests a bigger change. m_dummyTimespan and m_dummyString are only used inside the countdown loop and ConvertToDoubleLetter, so they could become locals. ConvertToDoubleLetter could also be replaced with a standard mm:ss format string. I'm not doing either here. ConvertToDoubleLetter writes into the field and then returns it, and the loop assigns that return value back to the same field. Collapsing that is harmless, but it is a behavioural edit, not a rename, and a pure rename is much easier to review. The fields are private and not marked SerializeField, so renaming them does not affect scene or prefab data. The inline comments already describe the intent and only need to stay accurate.

Every use has to move together, or the class won't compile. That covers the start-up branch, RefillLives, CanRefillLives, AddLife (where the m_lives < m_lifeAmount check decides whether to chain the next deadline), the decrement method's == m_lifeAmount check before decrementing, StartCounter, and every line of ConvertToDoubleLetter. Everything else stays as it is: the conditions, the one-second offset, the 0.75-second wait, the "Full" text, and the calls into SaveManager with SaveData.LivesAmount and SaveData.NextLifeTime. That keeps saved games compatible, because the save keys come from the enum and not from the field names.

On edge cases, nothing shifts, since no expression changes. The `>=` in RefillLives and CanRefillLives stays. The countdown starting only when leaving a full count stays. The two-digit padding for values below 10 stays. I should search the project for any other reference to these names, for example by reflection or by string. They are private, so probably there are none, but it is worth a quick look.

For a test, a couple of edit-mode checks would pin the behaviour through the rename. First, ConvertToDoubleLetter should give "00:01" for one second and "12:05" for twelve minutes five seconds. Second, losing a life from full should save m_lifeAmount - 1 and write a NextLifeTime, RefillLives should restore the full count, and AddLife below full should keep the countdown going. If any of these results differ after the rename, something was mistyped.